Some names in TweenerG don't say what they do. The prefix that embedded resource names start with is stored in a field called `weare`. The public method the plugin calls on load to show the splash screen is called `PoshEto`. Neither name tells a reader its purpose. Both should be renamed to describe what they are, and the plugin's load code should keep working under the new method name. The splash-screen code also wraps its UI-thread lambdas in redundant `(Action)` casts that only add noise. Behaviour must stay exactly the same.

Today the texture lookup builds the expected manifest name by joining the `weare` prefix ("Tweener."), the base name and each entry of SupportedExtensions. It then compares that against the manifest names case-insensitively. The same rule is repeated inline in the later lookup that uses FirstOrDefault. `PoshEto` runs on a thread-pool thread. It creates and shows BRADERO.SplashScreen on the UI thread, waits 4000 ms with Task.Delay(...).Wait(), and closes the window on the UI thread. The names are the only problem: `weare` and `PoshEto` are unclear. I'm renaming them to `resourcePrefix` and `ShowSplashScreen`, which say what they hold and do. The string value, the matching and the timing stay as they are.

`ShowSplashScreen` is public static, so every caller has to be updated along with it. The plugin's OnLoad calls TweenerG.PoshEto() and will call the new name instead. I'll search the project for any other references before I build. I could keep the old method as an obsolete forwarder, but it is only called during our own load. Renaming it cleanly is simpler, unless something outside the assembly turns out to call it, and I should check that. `resourcePrefix` is private, so only its two uses in this file change: FindTextureResourceName and the inline lookup.

Dropping the `(Action)` casts is only safe if InvokeOnUiThread still resolves to the same overload. That method takes a Delegate plus optional args, and a bare lambda has no natural type unless the compiler can infer one. That only happens on C# 10 or later, where it becomes Action. I need to confirm the project's language version, or keep the casts if that inference isn't available. No new tests are needed, but a quick check should confirm two things. A known embedded texture still resolves by its base name whatever the extension's case, and the splash screen still appears and closes when the plugin loads.